Enum member names across the VoIP code follow different styles. The TLS pin policy uses an all-caps AUTO, and the talk modes mix PushToTalk and HandsFree. Callers have to guess the spelling. The names should be consistent and descriptive, with no change in behaviour, so the code reads and is searched more easily.

In the SIP OPTIONS probe, the TLS validation callback checks whether the pin policy's kind is anything other than PolicyKind.AUTO. If it is, the pin alone decides through TlsPin.Decide and chain or name errors are ignored. Otherwise the connection passes only when SslPolicyErrors is None. The name AUTO hides what that branch really means, which is "rely on the system trust store". So the member is being renamed to SystemTrust, alongside the talk-mode renames to Ptt and Handsfree that other files pick up. Here I only swap the identifier and update the comment that describes the two branches. The comparison and both outcomes stay exactly as they are.

Because this is a rename, every reference to the old member names has to change in the same step, or the build breaks. That probably includes tests and any place that parses or prints policy names. Any code that maps stored or user-entered strings onto PolicyKind also needs a look, because a text form that used to say "AUTO" would otherwise stop resolving. A test should check that, under SystemTrust, a chain with errors is rejected and a clean chain is accepted. Under a pin policy, Decide's verdict should win regardless of errors.